Several test classes build their own one-colour image files for captures, camera folders and Photoman imports. Each class has its own private helper, called Photo in one and Picture in another, and the copies have to be kept in sync. The test helpers should offer one shared way to produce such an image file. The unused UI-thread invoke helper should also go.

The static Studio class already gathers the test plumbing: it opens a StudioForm on the UI thread via Run, finds controls with All and Button, reads fields, and makes temp dirs and stores. Image bytes are not part of it, so TetheredAndPhotomanTests calls its own Photo and GalleryShareBackupTests calls its own Picture, both with the same width, height, colour and ImageFormat arguments. I'm adding one internal Picture(width, height, color, format) to Studio. It creates a Bitmap, clears it to the colour with Graphics, saves it to a MemoryStream in the requested format and returns the bytes. Bitmap, stream and Graphics are all disposed. This needs System.Drawing and System.Drawing.Imaging in this file.

The callers switch to Studio.Picture, and their private copies can probably be deleted, though each class still needs checking for other users. OnUi looks unused now that Run owns the UI-thread work. I'll drop it after a search confirms nothing calls it. The existing tests already pin down the behaviour: the preview size must come out as 640×480, and JPEG, PNG and GIF all have to round-trip.